The admin "kill player" menu code is hard to read because its local variables have generic names such as `transform`, `gameObject`, `gameObject2`, `array`, `list`, `list2`, `num` and `component`. Some of these also share names with Unity members such as `transform` and `gameObject`, which makes it unclear which object a line refers to. I'd like the locals in the scroll-list population, element setup, list clearing, ban/warning info building and show/hide callbacks to have descriptive names. The menu must behave exactly as it does today, so reviewers and future maintainers can follow it safely.

The menu builds a scroll list of the other players in the world. `PopulateScrollList` clones `cloneableScrollElement` once per player, parents each clone under the template's parent, and hands it to `UpdateScrollElementData`. That method finds the `ButtonKill` child and fills the `Name` text. For admins and moderators it destroys the kill controls and tints the name; for everyone else it turns the kill button off and renames it. It also sets the alpha to 0.5 on alternating rows and renames the element to `elementName;id;name`. `ClearScrollList` walks the same parent and destroys children whose names start with `elementName`. Further down, the ban/warning handler copies one of four string lists, reads them in pairs, and builds `BanAndWarningInfo` entries. The show and hide tween callbacks cast the tween context back to the menu.

The problem is purely readability. Many locals have generic names, which is unclear, and several hide members that matter. A local `transform` in `PopulateScrollList` and `ClearScrollList`, and a local `gameObject` in `UpdateScrollElementData`, probably shadow the inherited Unity properties of the same names, since `BaseMenuUI` is likely a MonoBehaviour. A reader could easily think the code acts on the menu's own transform or object. `list` next to `list2`, and `array` used both for a split id/name and for split ban fields, hide what those values hold.

I will only rename locals, giving each the role it plays. The template's parent becomes `scrollContent` in both places it is taken. Each clone becomes `scrollElement`, the found button `killButton`, the split pair `idAndName`, and the name label `nameText`. The row's image becomes `elementImage`, and the cached child count `childCount`. In the ban/warning builder, the output is `infoList`, the copied source strings `infoEntries`, and each split entry `fields`. The tween callbacks cast to `menu`. I considered deeper cleanup. `UpdateScrollElementData` calls `GetComponent<Image>()` again instead of using the image it already has, and the repeated `Split(':')[1]` parsing could go in a helper. Both would change code paths, not just names, so I leave them out. A rename-only change can be reviewed line by line and carries no behavioural risk.

Every new name is local to its method or lambda, so nothing outside the file is affected and no caller needs updating. Edge cases stay as they are. `ClearScrollList` still reads the child count once before its loop. The ban/warning loop still starts at index 1, steps by 2, and parses the timestamp from the entry before it with the same format string. `banWasClicked` still decides which field indices feed `byWho` and `reason`. Destroying the kill controls, setting the colours, and building the element name all keep the same strings and order.

The main risk is a missed occurrence that still compiles. That happens most easily with `transform` and `gameObject`: if I miss a use of the old local, it would quietly bind to the inherited property instead of failing to build. So I will check that each renamed local's uses all change together. That covers `SetParent(scrollContent)`, `scrollContent.GetChild(i)`, `SwapKillButtonToOnOrOff(killButton, false)`, `Destroy(killButton)`, and both `idAndName` indices in the element name.

There is no new behaviour to test, so the tests should prove nothing changed. After populating, there should be one element per other player, parented under the template's parent and named `elementName;id;name`. Admin and moderator rows should have no kill controls and the expected tint. Other rows should have a `ButtonKill <id;name>` child. Clearing should remove exactly the prefixed children. Given known received or given ban and warning strings, the info list passed to `SetBanAndWarnInfoUIValues` should have the same count, `byWho`, and `reason` values as before.